The AutoCAD host has no smart window tool. Users can open the stair panel but have no command to open a window (门窗) panel. They need a BRIBEVO_MCCZ command that opens that panel, and it should behave the same as on the GstarCAD host, which is gaining the same feature.

Right now the AutoCAD plugin application builds every smart service in Initialize. It holds each one in an internal static property, with SmartStair the last before DrawingLock.EnsureRuntimeMonitor and Toolbox.ShowToolbox. Nothing in it holds a window service, so the command class has nothing to call for BRIBEVO_MCCZ. I follow the stair pattern. I add an internal static SmartWindow property and construct an AutoCadSmartWindowService with Environment right after SmartStair. It then exists before the toolbox shows. The GstarCAD host gets the same shape with GcadCadSmartWindowService, so the two hosts stay parallel.

Other things also change. The AutoCAD commands class needs a BRIBEVO_MCCZ method that calls SmartWindow.ShowPanel, and the service class itself needs to exist. The template matching in Bribevo.Core.Windows is host-independent, so a unit test there should pin it down. A bound template wins over the rule. A dangling binding is repaired by rule. An unbound row matches only with the fallback. A row tied to a source block is never matched by rule.